The exit confirmation returns two different "not confirmed" results. The No button gives Cancel, but closing the window any other way gives No. Callers, and tests that drive the dialog, should get one consistent answer: Cancel for every refusal, and Yes only when the typed word matches.

Today SecureExit_Load starts by setting Me.DialogResult to No, and the class summary says other closes leave No. The No button sets Cancel. So a caller of ShowDialog has to treat both No and Cancel as "stay open", and code that checks only one of them can be wrong. The cleanest fix is to drop that default in Load. A modal form closed without an explicit result then comes back as Cancel, the same as the No button, and the summary comment is corrected to match. I prefer this to forcing No everywhere, because the No button already returns Cancel and Cancel is what WinForms gives for a plain close. I also think setting DialogResult during Load is fragile on a modal form.

The Yes path, the registry lookup and the stored-word default are not touched. Every caller of SecureExit still needs a look for checks against DialogResult.No that would now never match. A test should close the dialog by the No button and by the window close, and expect Cancel both times. Yes should come back only for the matching text.